Three local variables in Game have names that misdescribe what they hold. In plague the counter is called healthGain, but it counts workers infected. In doFight the palisade flag is palYes, and in the no-victim branch the number of attackers who leave is called killer. Readers have to lean on the comments to follow the combat and plague logic. Rename these so each name says what the value means. Behaviour must not change at all.

In plague, healthGain collects the negated result of heal(randomHealthyWorker(), -1) over sickNum iterations. The comment already explains that this sum is the number of workers actually infected, so "healthGain" reads as the opposite of what it is. I'll call it infected. In doFight, palYes is an int set to 1 only when the defender's alignment is "player" and the palisade is owned; it then multiplies the palisade efficiency into palMod. palisadeDefends says that directly. In the else branch where there is no healthy victim, killer holds Mathf.Ceil(attacker.owned * Random.value * attacker.killFatigue) and is subtracted from attacker.owned. The comment says those attackers leave, so leaving fits better than killer.

I considered going further, for example making the palisade flag a bool or renaming palMod, defLosses and attLosses. That would widen the change past naming and risk a subtle arithmetic difference, so I'm keeping it to pure renames. All three are locals, so nothing outside these methods needs updating. The return value of plague, the palMod arithmetic and the ceiling on departures all stay identical. Existing behaviour tests should keep passing unchanged. A quick check that plague returns the infected count and that the palisade only weakens attackers against a player defender would pin down that nothing shifted.